Each layout class repeats the same code to start a subgraph's animations and run the completion work once, after the last animation ends or at once when there are none. The copies drift apart in form. The behaviour should live in one shared place and stay the same.

Today this layout's per-subgraph loop does the following. It reads the count of the animations collected by Sync into animationsRunning. It builds a subgraphDone action that fixes the subgraph's link paths and, for the last subgraph, calls ArrangeDiagramFinalize. It calls that action at once when the count is zero. Otherwise it attaches an AnimationComplete handler to each animation, decrementing the captured counter, and starts the animation. Several other layouts carry near-identical copies of this code, one of them written with ForEach and one with an anonymous delegate. I want one internal static helper on the shared base that takes the list and a done action. Every layout then passes its existing body as a lambda, and the finalization logic stays untouched.

The helper may return early when the list is empty, though done would not be called twice without it, because the loop then has no animation to attach a handler to. It should also attach each handler before starting that animation, as the current code does. Like today, it assumes completion events arrive one at a time, because the counter is decremented without locking.

Tests should check three things. Done runs exactly once when there are no animations. Done runs exactly once, after the last animation, when there are several. Finalization still fires only for the final subgraph.